When the product search in the accompaniment simulator fails, the failure is silently treated as a cancellation. The grid keeps its old rows, the user is not told anything, and nothing is logged. A failed search should be logged and the user should be told it went wrong.

Right now the DoWork catch block sets e.Cancel = true for any exception. The completion handler then sees e.Cancelled and returns quietly, leaving stale rows in the grid. The exception is lost, so neither support nor the user can tell a real failure from a deliberate cancel. I want the failure to reach RunWorkerCompleted as e.Error. So I log it with BaseLogger.Instance.Error and rethrow with a bare throw, which keeps the stack trace. BackgroundWorker then captures it as e.Error.

In the completed handler, the e.Error check has to come before anything reads e.Result, because reading Result on a faulted worker throws. On error I show the "ERRO AO PESQUISAR OS PRODUTOS" message box, but only when the view IsLoaded, so a closed view doesn't pop a dialog. Then I return. The existing finally block still hides the loader. A test should make the search throw and check that the error is logged, the message appears, and the grid is left untouched.